While a phoneme test runs, the stimulus advancement can stop on an item that has no volume level. It reports success but hands back no stimulus, so callers receive a null. Such items should be skipped until a presentable stimulus turns up or the items run out.

GetNextStimulus loops until it finds an item that is to be presented. The loop condition, however, includes `stimulus != null`. So when the enumerator moves onto an item that gives no stimulus, the loop exits while foundNextStimulus is still true. The existing comment even admits that true can come with a null stimulus when the item has no volume level. Callers probably assume a non-null stimulus whenever the flag is true, and I'd rather fix the source than add null checks at each caller. I'll make a null stimulus a reason to keep looping, in the same way that a missing VolumeLevel or !IsToBePresented already is. I'll also rewrite the comment to say that these items are skipped.

The loop still ends as soon as the enumerator stops moving, so a run of trailing null items returns false instead of spinning forever. Stimulus is reset to null at the top, so that case returns null along with false.

A test should pin down three cases. First, a sequence with a null-stimulus item in the middle yields the next valid stimulus. Second, a sequence that ends in null-stimulus items returns false. Third, true is never paired with a null stimulus.